The phone UI tests open their doc comments with labels like "Job 9:", "Job 7:" or "Job 63:". These refer to a numbering of jobs that the test code does not explain and that readers cannot look up next to the test. The labels add noise and will go stale if the numbering changes. Each summary should open directly with what the test checks, in a full sentence, with the same description as before. Inline comments that point at another test by job number should name the behaviour instead.

Each test in this class has an XML summary that starts with a job number followed by a colon, and then a lowercase description. Examples are "Job 9: the sort screen names the tiles…", "Job 62: settings changed on the settings tile…" and "Job 4: a support user…". The numbers carry no meaning inside the code. Nothing in these tests uses them, and a reader cannot tell from the test file what "Job 8" or "Job 63" is. The description after the colon already says everything the test checks. The prefix only ties the comment to an outside list that can be renumbered or dropped.

The cleanest fix is to drop the prefix and capitalize the first word, so each summary starts as a sentence: "The sort screen names the tiles…", "A crop year added from the farm menu…", "Sign out goes to the login…". I could swap the number for a short title, but the method names already act as titles, for example ChooseFarmAndCropYear and StartNewCropYearOnServer. A second title would repeat them. I keep the rest of each sentence word for word, because those descriptions were written carefully against the behaviour being checked.

One comment needs more than a trim. Inside the impersonation test there is an inline note, "Job 3's switch: the drawer lists the support user's own account…". It points at another test by number. Removing the number alone would leave a dangling possessive, so I rephrase it as "The account switch". That names the behaviour: tapping the support user's own account in lvDrawer switches back to that account's database. The sign-out test's summary already says switching accounts runs in ImpersonateUser, so the two comments still point at each other by name.

The same labels appear in the other phone test classes, so the sweep has to cover them too. There, "Job 7 for an employee" becomes "A farm chosen by an employee", "Job 18 for an employee" becomes "The farm map for an employee", and "Job 56 for the advisor" becomes "Time tracking for the advisor". In those cases the number stood for a feature, so I need a short noun phrase in its place rather than just deleting it. Some summaries also mention jobs mid-sentence, such as "job 64:" and "job 6:" in the scout report summary. A sweep that only looks at the start of each comment will miss these, so they still need a look and a decision on whether to reword them the same way.

Only comments change here. No test code, assertion or method name changes, so test behaviour stays the same. The test to run is the existing suite: the project should build with its XML doc comments well-formed, and every test should be discovered and run as before. A text search for "Job " at the start of a summary afterwards confirms that none were missed.